Two problems on the album list screen. First, after I close one list and open a longer one, the open list's count label can suddenly go wrong (it should read "7 of 8", for example) and scrolling breaks. This happens when the garbage collector later finalizes the closed screen: it empties the shared play list and overwrites its parent-item count, even though that list now belongs to the open screen. Second, the Play, Queue, Add All and View buttons, and the power, scroll and back buttons, do not react to the screen's state. For example, Add All should be disabled for a single-song result, but it stays enabled.

Today the screen's Dispose(bool disposing) clears the shared play list whenever it runs. Inside a try block it calls objPlayList.clearMusicInfo() and then writes m_ParentItems back into objPlayList.m_iNoOfParentItems. It does this whether the call comes from an explicit close or from the finalizer. The screen does not own the play list. When the finalizer reaches a screen that was closed earlier, a newer album screen is probably already working from that same list. Clearing it at that point wipes the newer screen's entries and restores a parent count that belongs to the older screen. That explains why the count label on the open list drifts.

The fix I want is to run those two statements only when disposing is true. That is the deterministic path, where this screen is actually leaving and handing the list back. On the finalizer path, disposing is false. Managed objects like the play list should not be touched there anyway, and this screen no longer has any claim on it.

I also considered a different approach: record which screen currently owns the list and compare against it before clearing. That would add state to the shared object. The disposing flag already separates the two cases cleanly, so I prefer it. The other try blocks in Dispose stay as they are. The new guard is narrow and changes nothing on the normal close path, which still clears and restores exactly as before.

The second problem is in how the buttons are built. Each ImageButton comes from LoadImageButton, which receives the matching field, such as m_img_Play, m_img_Queue, m_img_AddAll, m_imgView, m_imgPower, m_imgScrollup, m_imgScrolldown or m_imgBack. The result is then stored only in a local variable, so the field is probably left null. Code elsewhere on the screen that enables or disables buttons through those fields therefore has nothing to act on. That would explain Add All staying enabled for a single-song result. I still need to check exactly where that toggling happens.

The smallest fix is to assign the returned button to both the local and the field in the same statement, so the field and the control on screen are one object. The Click wiring through the locals stays unchanged. That matches how m_imgResultLabel is already handled a few lines further down, where the result of LoadImageLabelButton is stored back into its field. Because the fields are now non-null, some code that used to silently skip null checks may start taking effect. I should look over those callers for anything surprising. Other screens show related fixes: the now-playing track bar gets AutoSize and TabStop turned off, so it may need its own look.

For tests, I would open an album, close it, and open a longer album. Then I would call Dispose(false) on the closed screen through reflection to imitate finalization. After that the open screen should still show "7 of 8", and scrolling down should reach "Track 8". For a search that yields one song, the button at position (4, 185) should be disabled. That is the Add All position given to LoadImageButton, so the test checks the control on screen rather than only the field.